Data systems are fetched from the data system manager through several different naming schemes. This frame casts `DataSysIndex` values; other UI code uses `DataSysName`, `DataSysConfig.Def` or `DataSysModule`. That makes lookups hard to search and easy to get wrong. All callers, this artifact info frame included, should identify the user, warrior, item and other data systems through one shared identifier set, and behave exactly as they do today.

The artifact info frame fetches data systems in three places. In `Start` and during its refresh it gets the user system, and it subscribes `OnDataChange` to `ArtifactChange` on that system. When the data changes in rich mode with a target hero, it also fetches the warrior system to look up the hero's artifact. All three calls cast a `DataSysIndex` member to int. Other UI code does the same lookups through `DataSysConfig.Def`, `DataSysModule` and `DataSysName`. The project is settling on `DataSysID` (DS_USER, DS_WARRIOR, DS_ITEM and so on), so I switch these three calls to `(int)DataSysID.DS_USER` and `(int)DataSysID.DS_WARRIOR` and leave the surrounding logic alone.

I keep the int cast because this file already passes an int. I don't add a new overload. The one thing to get right is that the integer values match: DS_USER and DS_WARRIOR must map to the same slots that `DataSysIndex.User` and `DataSysIndex.Warrior` used. If they don't, the casts to `DataSysUser` or `DataSysWarrior` fail at runtime, or the event hooks onto the wrong system. I still need to check that mapping, and the `GetDataSys` overloads that other callers hit, before removing the old enums. Other frames need the same conversion. A useful check opens the artifact frame, confirms `userData` is non-null and fires `ArtifactChange`, and, in rich mode with a hero selected, confirms that the warrior lookup returns that hero.